The report generator's shared constants have names that describe something other than what they hold. The value called AssemblyDirectory is the full path of the settings file, which is written before the macro runs. SettingsFileName is the name of the report subfolder used when building output and workbook paths. ActiveSettings is the translatable prompt shown before a template is opened in the editor. This keeps misleading readers and invites misuse. Please give these values names that match their purpose, and update every use and comment to match. Runtime behaviour must stay the same.

Today the static constructor of ReportConstants combines the directory of the assembly holding ReportSettings with the fixed "TeklaReportsONE\\TeklaReportsONE" suffix. It stores the result in AssemblyDirectory through a local named directory, and File.WriteAllText uses that value as the target for the serialized ReportSettings. So it is a file path, not a directory. SettingsFileName holds "ThisFile.Dual_ExcelSAP". It is only ever placed between ModelPath and a description, or between the current directory and the report file name in ExcelReportWriter, so it is a folder name. ActiveSettings starts as "m122". The form passes it through Translator.GetText, and when a template is opened its %PATH% placeholder is replaced and the result is shown in the OK/Cancel MessageBox. It is probably a message key and then message text, not a setting.

The cause is naming alone, and the comments repeat the wrong names, so adding comments would not fix it. I also will not change any value or path composition, because that would move where settings and reports live. I will rename the three members and the private backing field so that each name says what the member holds: a settings file path, a report folder name, and an open-template message. In the constructor I will assign the combined path directly instead of going through the local variable. The assigned values stay identical.

The kinds of member stay as they are. The settings path remains static readonly and is set only in the static constructor. It still depends on where the assembly holding ReportSettings is loaded from, and the doc comment has to say so under the new name. The folder name stays a mutable static string. The message keeps its get/set property, because the form overwrites it with the translated text.

Every reference has to follow. That covers the template-opening handler, the setup code that translates the prompt and the macro-run code in this form, the output-opening branches in the other form (both the vbs and the plain-file paths), and ExcelReportWriter. Other files also change and still need a look for leftover uses of the old names. A test should pin down that the settings file lands at the same combined path as before, that report paths still come out as ModelPath, separator, "ThisFile.Dual_ExcelSAP", separator, description, and that the template prompt still starts from "m122" and still has %PATH% replaced by the template's full path.